Two login handlers each carry their own copy of the logic that moves to the on-boarding OTP step when the controller asks for it, including the fallback that shows an error and asks for new input if the seed set-up fails. The behaviour should be defined once and shared, so the two paths cannot drift apart.

When the controller throws OnBoardingOtpException, both handlers store e.OtpMessage in LoginData.OnBoardingOtpMessage. They then try InitializeOnBoardingOtpSeed and call Finish(LoginState.OnBoardingOtp). If an ErrorMessageException comes back, they put its message on action.ErrorMessage and call RequestNewInput(action). One handler calls KeepOrForgetCredentials first. The copies are identical, so any fix has to be made twice. I'll move them into a protected method on the shared base handler, which already holds InitializeOnBoardingOtpSeed and is generic over the action type T, so the method can take the action directly.

KeepOrForgetCredentials stays in its handler, before the call, so the order does not change. Each catch block keeps its own return. The ValidateUrlContractLogic change is separate. Tests should check two things for both handlers: a successful seed ends in the OnBoardingOtp state with the message and seed set, and a failed seed sets the error on the action and asks for new input.